GameManager uses bare magic numbers in two places. It divides ticks by 10000 to get milliseconds, and it sets the screen sleep timeout to -1. Comments are needed to explain both. The code should show its meaning through named framework constants instead, and behavior must not change. That keeps the file readable and less error-prone.

ConvertDateTimeToInt takes the local-time start of 1970, subtracts its Ticks from the input's Ticks and divides by 10000. A doc comment explains that a tick is 100 ns, so dividing by 10000 gives milliseconds. In the startup code, Screen.sleepTimeout is set to -1, with a comment saying this is SleepTimeout.NeverSleep. Both comments exist only because the literals say nothing on their own. .NET already provides TimeSpan.TicksPerMillisecond, which is 10000, and Unity provides SleepTimeout.NeverSleep, which is -1. Using those constants keeps the values identical and lets me drop the explanatory comments.

I also fold the temporary variable t into a direct return, since it adds nothing. Integer division and the local-time offset stay exactly as they are, so results for any DateTime, including ones before 1970, do not change. This is a naming-only cleanup. A quick check that ConvertDateTimeToInt returns the same value for a fixed date as before is enough to confirm it.